The screen bend easing misbehaves when both the horizontal and vertical bend targets change at once. The two axes interfere, so one axis overshoots or drags and the curve looks jerky. Each axis should ease smoothly and independently toward its own target, so the bend transitions look clean.

Right now both `screenBendX` and `screenBendY` are smoothed with `Mathf.SmoothDamp` using the same `ref yVelocity`. SmoothDamp keeps the current rate of change in that velocity reference, so the X call writes its velocity into it and the Y call then reads that X velocity and overwrites it. Neither axis has a correct velocity from one frame to the next. When only one target moves, the other axis picks up velocity it shouldn't have. When both move, they fight. The fix is to give X its own velocity field, `xVelocity`, next to `yVelocity`. I'll keep SmoothDamp and `bendSmoothSpeed` as they are; the smoothing itself is fine.

If `bendSmoothSpeed` is 0, the bend should still snap to the target as the existing comment says, and separate velocities don't change that. I should also check whether anything resets `yVelocity` when a new bend starts or on reset. If so, `xVelocity` needs the same reset, which probably means looking at the code driven by `newBendTimer` and `resetTimer`. A test should change only `targetBendX` and check that `screenBendY` stays put. It should also check that with both targets set, each axis settles on its own target without cross-talk.